In the episode list, pages that scroll out of the visible window, or get thrown away when the list resets to page 0, are put back into the reuse pool but stay visible. The result is stale pages piling up on screen and overlapping the live ones. Recycled pages should disappear until they are reused. Separately, pressing Escape in a shipped build should not change the stored button map positions. That behaviour should only happen while working in the editor.

The controller keeps a sliding window of page objects in cachedContentItems, with firstCachedItem holding the index of the first one. Pages leave the window in three places: the full reset when scrollableArea.Value is set back to 0, the loop that trims pages off the top and advances firstCachedItem, and the loop that trims pages past lastVisibleItem from the bottom. All three add the page to unusedContentItems, but they call SetActive(true) on it first. So a page going back to the pool is left active and keeps rendering wherever it was last placed. The fix is to deactivate it, calling SetActive(false) in all three spots. I'm not deleting and recreating the objects, because the pool exists to avoid exactly that. The code that takes items from unusedContentItems probably already activates them when they're reused, but I still need to check that, because if it relied on them already being active, reused pages would now stay hidden.

Update() inserts p into buttonPosition.ButtonPositions[indx].ButtonMapPosition at insto whenever Escape is pressed. That is an authoring tool. On a device, Escape is usually the back key, so players would be changing the layout data by accident. I'll put the block under UNITY_EDITOR rather than removing it, so editing layouts still works in the editor.

Tests should cover the following. After a reset, every pooled page is inactive. After scrolling in either direction, only pages from firstCachedItem up to lastVisibleItem are active. Emptying the cache from the bottom still sets firstCachedItem back to -1.